The tests do not check the flyout menu. Nothing confirms that choosing Ratings, OLAP reports or Indicators opens the right page, or that the menu closes afterward. A broken entry, or a menu that stays open, would go unnoticed. We want a test that covers this navigation.

The existing tests start an AppSession with a server and check settings, such as the licence's MarketCount. None of them goes through the main menu. Menu navigation lives in MainView: a MasterPage with a ListView of MenuItemViewModel entries, plus the IsPresented flag. A regression there would slip through. I want one test that starts the session with the server, opens three sections in turn and waits for RatingsView, ReportsView and IndicatorsView to appear. At the end it asserts that MainView.IsPresented is false, so the flyout has closed after the last selection.

To drive the menu I use the Ui helper's OpenMenu. It sets IsPresented to true and selects the item whose Title starts with the given text, which is what a tap does. It is simpler than locating the cell and tapping it. Matching by prefix also tolerates titles with extra text. Waiting on each page between steps keeps the selections from racing one another. The final check fails if selecting an item leaves the flyout open.